Deep cloning large object graphs is slow. Each time a node is visited, the cycle check makes a full copy of the list of already-visited objects. That makes cloning roughly quadratic in graph size. Cloning should keep its results and cycle handling but drop this per-node overhead.

InternalDeepClone takes the list of already-visited sources as an IList<object> called blocklist. IList has no FindIndex, so for every source it visits, the method wraps blocklist in a new List<object> just to search it for a reference-equal entry. On a match it returns the clone stored at the same index in blockDataList. Copying the list allocates and walks every visited object on each visit, which is wasted work that grows with the graph.

I am changing the parameter type to List<object> and calling FindIndex on it directly. I prefer this to a hand-written loop over the IList because it is the smallest change. The ReferenceEquals matching and the index pairing with blockDataList stay exactly as they are. All callers, including the public entry point, still need a look to make sure each one passes a List<object>. Tests should confirm that self-references and shared references still come out as the same cloned instance, and that null sources still return false.